The hex byte boxes on the digital I/O screens (DO port values, power-on and safety values, the DI counter-clear mask) let users type '%', an apostrophe or '.'. They can also be left empty. Those inputs are not valid hex. When the box is applied on Enter or on leaving it, they probably end in a conversion error, not a usable value. The boxes should accept only hex digits and backspace. An empty box should count as "00", both in what it shows and in what is written to the module, so these screens never fail on ordinary editing.

Today the key-press handlers for these hex boxes let through hex digits, backspace, and also '%', apostrophe and '.'. I can't see a reason for those three. The DO leave and Enter paths then take at most the first two characters and parse them with base 16 through Convert.ToUInt16. A stray '%' or '.' probably makes that parse throw. An empty box gives an empty substring, which probably throws too. The bulk write path that re-reads every port box before WriteDO has the same weakness: one empty box breaks the whole write, not just its own byte.

The fix is in two places. First, I narrow the key filter to hex digits and backspace in both the DO port handler and the counter-clear handler. Enter stays handled but still applies the value. Second, wherever a box is parsed, an empty box is set to "00" before parsing. That covers the DO leave handler, the Enter branch, the per-port loop before WriteDO, and HandleCntClrTxt_Leave. I prefer normalising the text over catching the parse error. Normalising gives the user visible feedback, keeps the box and the module in agreement, and avoids silently keeping a stale byte. The MaxLength of 2 already bounds the value to one byte, so once the characters are restricted, emptiness is the only remaining bad input. Paste could still bring in other text. That path needs a separate look.

The counter-clear handler has two more problems to fix. The mask byte should drop bits beyond m_byDIChannel rather than keep them, so I mask the byte down when the loop stops early. The "clear all check bits" loop also sits inside a branch. It should run after the clear whether or not that branch is taken, so it moves out one level.

The tests need to pin these down. For the counter-clear hex box, '%' must be handled, and entering an empty string must leave the box showing "00". For a tagged DO box, '.' must be handled. Blanking the box and leaving it must write 0 to that port while the other bytes, such as 0x20 on port 1, stay as they were. For the power-on box an apostrophe must be rejected, and each blank power-on, safety-enable and safety-value box must read "00" after leave.

While I'm in these tests I also want to cover a few nearby paths. One is a DI list refresh that feeds UpdateDataListView a single value before polling. Another is a second filter-width set with 70000 before the inverse step. The existing assertions must still hold after both. Other pages, such as AO, AI and PI, get similar empty-input and earlier-state checks in their own test files.